When the connection step throws instead of returning false, the reconnect loop in the Google integration dies, and the integration stops trying to connect. A failed connect should be logged and retried the same way as an ordinary failure. Separately, the receive loop should not break when the listen cancellation source is swapped or cleared while it is running.

The outer loop runs Login and then Connect. When Connect returns false it waits 10 seconds and continues. If Connect throws, nothing in this loop catches the exception, so it leaves the retry loop, and the service probably stays disconnected until it is restarted. I'll wrap only the Connect call in a try/catch that logs through logger.Error and treats the exception as a false result. That way the existing delay-and-continue path handles both cases and I don't duplicate it. A catch around the whole loop body would be wrong because it would also swallow failures the loop doesn't mean to retry.

In RecieveMessages the while condition reads the listenCancel field twice on each pass. If another path nulls or replaces listenCancel between the null check and the IsCancellationRequested call, the loop can throw a NullReferenceException or end up watching the wrong token. I'll capture the field once into a local before the loop, so the loop watches the source that was current when it started. A test should make Connect throw, then check that the exception is logged and that a retry happens after the delay.